The single-argument LoadBy and LoadLike convenience methods across the data classes forward to their two-argument forms using several spellings of a cast null. The forms vary between (string)null, (String)null and (string) null. This makes the code noisy and inconsistent. These calls should pass a plain null everywhere, and behaviour must stay exactly the same.

Today LoadBy(dataObj) in this class returns LoadBy(dataObj, (string)null), and LoadLike does the same. That means "no extra SQL", and the other classes follow the same pattern. In TERRITORY, the second parameter is visibly a String named appendSqlWhere. A cast like this is normally only needed to pick between overloads, so I can drop it only if no other two-argument LoadBy or LoadLike on the same class takes a reference type that null could also bind to. If one does, a plain null becomes an ambiguous call and fails to compile. I still need to check each class's overload set rather than assume. I prefer a plain null to a named constant or default parameter because it keeps the public signatures untouched.

The same edit has to reach every class with this pattern, including the ones using (String), so the style ends up uniform. Runtime behaviour is unchanged. A clean build is the main check. A test should confirm that LoadBy(obj) and LoadLike(obj) return the same rows as the two-argument calls with null.